The end-of-experiment feedback picks the wrong text, or no text, when a participant scores exactly half of the quiz. This happens both with and without the quiz. A score right at the midpoint should get the "50% or more" message, so every participant sees a sensible result.

In both feedback paths, the quiz and the no-quiz one, the code first checks for the under-half case and assigns quizScoresLess50Text or withoutQuizScoresLess50Text. The next branch only fires when quiz > ExpirmentDataManager.instance.scoreQuiz / 2. The first condition is probably a strict "less than half". If so, a score exactly equal to scoreQuiz / 2 matches neither branch, and feedbackText keeps whatever it held before or falls to a later branch. I still need to check what that first condition is and whether anything follows. The simplest fix is to make the upper branch inclusive with >=, so the midpoint counts as "more than 50" in both places and the two ranges meet without a gap. I'd rather do that than change the lower branch, because "at least half" is the natural reading of the More50 texts.

If quiz and scoreQuiz are integers, scoreQuiz / 2 truncates for an odd total. A test should pin down the exact-midpoint score for both an even and an odd scoreQuiz, in both paths. It should also check one point on each side.